Some local variable names in PrototypeArcadeController describe the wrong thing. The fallback that picks a mesh forward direction from yaw names its vectors as if they came from the camera. The visual foot offset calculation names its capsule values as if they were combat-specific. Please rename these so they describe what they really are. Behaviour must not change.

In the fallback branch, when meshFwd is almost zero, the code rebuilds a forward from Quaternion.Euler(0, yaw, 0). It projects that onto the plane of upAxis. If the projection collapses, it crosses the right vector with upAxis instead. The locals are called camForward and camRight. Here yaw is the controller's own heading, not a camera transform, so "cam" is misleading and invites someone to swap in Camera.main later. I'll call them bodyForward and bodyRight. Probably yaw really is the body heading throughout the class, but I should confirm that before settling on "body".

In GetVisualFootOffset, combatCapH and combatCapR are just cc.height * 0.5f and cc.radius of the character controller capsule. Nothing about them is specific to combat. capHalfHeight and capRadius say exactly what they hold. This is a pure local rename. The math stays identical: the Lerp by |sin(slope)| between half-height and radius, and the negation. The thresholds 0.01f and 0.001f and the Vector3.forward default are untouched as well. No other identifiers depend on these locals, since they are scoped inside their blocks, so nothing else needs to change. A test would only need to pin the unchanged outputs: the foot offset on flat ground (-half height) and with upAxis perpendicular to Vector3.up (-radius).